The battle tests must drive the Dungeon scene the way the real start drives it. That means resting between touches until the game goes quiet, and counting the game's log lines as activity. Today the start's rest and its counting log handler are private to the startup code. Tests either reimplement them and drift, or rest differently from the real run.

Right now Program sets Host.Log to an inline lambda. The lambda increments logLines and prints the line. Rest is a private static method. It steps frames until RestFrames pass with no change in Signature(), and the log count probably feeds into that signature. A test fixture that replaces Host.Log, or that wants to rest after loading the Dungeon, has no way to reuse either piece. If a test's Host.Log skips the counter, Rest can treat a busy, logging game as quiet and stop too early.

So I'll lift the lambda into a public static Log(string) and point Host.Log at it. I'll also make Rest public. That keeps one definition of "the game waits for the player" instead of a copy in the tests. The behaviour of the start itself should not change. A test should set Host.Log to Program.Log, call Program.Rest after reaching the Dungeon, and check that the stage flows (win, loss, tutorial) reach their expected screens.